When several trusses are selected and automatic dimensions are added, the dimension tool flips on and off once per truss. Depending on how many are selected, it can end up turned off. The tool should be on after dimensioning, however many trusses are selected.

After each `ajouterCotation` call in this truss branch, the code calls `activerOutils(0)`. The existing comment says `activerOutils` toggles. This branch probably runs once per selected truss, so with two trusses the dimension tool switches on and then back off. The final state depends on whether the count is odd or even, which is the bug. The fix is to call `activerOutils(0)` only when `outilCurrent` is not already `TypeOutil._Cotation`. The first truss turns the tool on, and the later ones leave it alone. I keep using `activerOutils` rather than setting `outilCurrent` directly, because the toggle probably does other work (UI state, cursors) that I don't want to duplicate. That assumes index 0 really maps to `_Cotation`, which I still need to confirm in `activerOutils`.

One edge case: if the user already had the dimension tool on before dimensioning, it now stays on instead of being switched off. That seems like the intended result. The `else` branch may have the same toggle pattern and needs a look. A test should select one, two and three trusses, run the auto-dimension, and check each time that `outilCurrent` is `_Cotation` and that one dimension is added per truss.